No test checks what happens when Hope hides in a locker while a guard is nearby. The case that matters is the guard's awareness. If he saw her step into the locker, he should still know where she is. He should capture her there, with his awareness of her at High and each of them recording the other as captor or captive. If she slipped into a locker out of his sight, he should lose her: awareness None and no capture. Both outcomes need covering in one scenario, because hiding and searching a locker share an animation and are easy to break.

The actor helper builds a character the way its prefab does. It creates an inactive GameObject and puts the animator, hull and influence on the root, with a "Sensors" child below. Then it adds the Actor component, sets isPlayer and activates the object. That is enough for the existing tests. This scenario needs a guard with an awareness manager, a pathfinder and an AI character, and a Hope that is also an AINode with her own AI character. Adding those after the helper returns is too late: activation has already run, and Actor probably resolves its sibling components when it wakes. So I'll give the helper an optional list of extra component types. It adds them after the sensors and before the Actor, while the object is still inactive. Existing callers pass nothing and keep their current behaviour.

The scenario needs a small world. I'll lay out three waypoints, joined in a chain in both directions. The first is at the guard, the second is Hope's start, ahead on his left, and the third is at his left side, out of his sight. An influence map holds them. The locker is an AINode whose alignment spot sits at either Hope's waypoint or the hidden one, so the same test runs as a theory over "seen". The locker carries a PointOfInterest set up as a Locker hiding spot with a 0.5 second duration and the Hiding_Locker animation type. One InteractAnimSO named Hiding_Locker crossfades to that state. It goes in a collection that is instantiated and given to both actors, because hiding and searching play the same animator state. That shared state is exactly where the two sides could get confused.

The pathfinder type is looked up by name from Assembly-CSharp. I'm not sure it can be referenced directly from the test, so it is looked up by name and passed to the helper without a check that it actually resolves. The guard gets the idle, capture and explicit-work goals, with idle, goto, pursuit, capture and use-point-of-interest actions. Hope gets idle and hide goals, with idle, goto and use-hiding-spot actions. After one short step I'll send OnTriggerEnter with Hope's capsule to the guard's sensors, since no physics pass will report it.

Hope then gets a click on the locker, and the test runs 320 frames at 1/64 s. The animator's pass has to be driven by hand. For each actor I call OnAnimatorMove. While an actor is traversing, I move it toward the locker front at 2 units per second, because there is no root motion. At frame 256, which is four seconds in and where the clips end, I force standingIdle. Every frame I record whether the guard's current perception target is Hope.

Hope starts in the guard's view in both cases, so "noticed" must be true either way. That keeps the unseen case from passing just because the guard never looked. The remaining assertions are the point of the test. Hope ends INSIDE the hiding spot in both cases. In the seen case the guard's awareness of her is High, he holds her as Captive and she has him as Captor. In the unseen case the awareness is None and both links are null.

Timing is the main edge case. The 0.5 s hide duration and the four-second clip end both have to fall well within the 320 frames, and the forced idle must not cut a capture short. If the guard's capture and Hope's hiding compete for the locker's shared animation, the assertions on Captive and Captor will show it.